Several local variable and parameter names in the shared web components read poorly. Examples are a verb-like `getCourses` holding a list of courses, a generic `sequence` holding display text, an awkwardly cased `aBLEVersion`, and double-underscore builder names in the step bar's render code. They should be renamed to plain, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the availability check, the result of `CourseService.GetCoursesAsync` is held in `getCourses`. That sounds like an action rather than data. The code then uses it three times: once to set `CoursesAvailable`, and twice, guarded by that flag, to set `DigitalTestsAvailable` and `QuickQuizzesAvailable`. I'll call it `courses`. Likewise, `GetFontSizeStyleRelativeToCharacterCount` takes `sequence`, but what it really measures is text. Its length picks 75 when over 30, 80 when over 20, and 100 otherwise. Naming it `text` makes the comment and the thresholds line up with the argument.

This is purely a naming pass. The try/catch and its comment about a null `UserRole` landing in the catch stay untouched. So do the ternary bounds and the returned style string. The same treatment goes to `aBLEVersion` in the news feed component, which becomes `ableVersion`. In `StepBar.BuildRenderTree`, `__builder` becomes `builder`, and the inner render fragment's `__builder2` becomes `stepsBuilder`. The override's parameter name doesn't affect the signature match, and the sequence numbers stay unchanged, including the shared 5 and 6 inside the loop.

Because these are locals and parameters, no call sites outside the methods need updating. The risk is missing one occurrence inside a method, which the compiler would catch anyway. Existing tests should pass unchanged. If any are worth pinning, they would check the font-size outputs at the 20/21 and 30/31 boundaries and the availability flags with and without content. Those confirm that nothing moved during the rename.